When a PowerPoint presentation is exported to PDF, the bookmarks are wrong in two ways. Hidden slides still get a bookmark even though they are not exported, so every later bookmark lands on the wrong page. Slides without a title placeholder break the export altogether. The export should bookmark only the slides that are shown, and use the slide's name when it has no title.

Today Export walks either the selected SlideRange or Presentation.Slides and adds one bookmark per slide. The label comes from slide.Shapes.Title.TextFrame.TextRange.Text. The page is bookmarks.Count divided by the slides-per-page value for the chosen SlidesLayout. That count is the only thing tying bookmarks to pages, so the loop must follow what PowerPoint actually prints. A hidden slide is left out of the PDF but still counted, which pushes every later bookmark too far, and it also gets a label of its own. A slide with no title placeholder probably throws when Shapes.Title is read.

I'll skip any slide whose SlideShowTransition.Hidden is msoTrue before adding anything. Because bookmarks.Count then only grows for exported slides, the page arithmetic stays correct without a separate counter. For the label I'll check Shapes.HasTitle first and fall back to slide.Name; reading Title inside a try/catch would hide other failures. A title placeholder that exists but holds empty text still gives an empty label, which I accept for now. The Excel export has the same hidden-item problem with sheets, so it should get matching handling. The test should build a deck with a hidden slide and an untitled slide. It should then check that the page count drops by one and that the bookmarks are "Welcome@0,Slide3@1,Questions@2".